The level-generation test in RuleTests builds its whole game setup by hand: wall prefabs, a background, an easy and a hard wave, and a Generator. JobTests repeats almost the same block. That duplication makes the tests noisy and easy to let drift apart. Both tests should get this setup from one shared place.

The RuleTests case sets DifficultyLevel to 3 and then builds two walls tagged "Wall" (WallA and WallB) plus a Background prefab. It adds waves Easy at depth 0 and Hard at depths 1 to 5, and a Generator with LeadDistance 5 and GenerationInterval 10. JobTests.LevelIsGeneratedLeadDistanceAhead does the same with a single "Wall" prefab and LeadDistance 20. Apart from the DifficultyLevel setting, only the wall names and the lead distance differ between them. I'm putting that setup in an internal static helper, Level, in JobTests. It takes the GameController, the lead distance and a params list of wall names, and it keeps the interval at 10. A per-class base-class method would be the other choice, but the setup only needs SceneTest's Prefab and Add, so one static helper that RuleTests calls as JobTests.Level is enough.

The DifficultyLevel assignment stays in the RuleTests lambda and runs before the helper, so nothing changes there. RuleTests may need a System.Linq import if it doesn't already have one, though the existing Where and ToList calls suggest it does. No new test is needed. The existing assertions on the generated walls and the lead-distance frontier should still pass unchanged, which shows the helper builds exactly what the inline code built.